Serializing a GameConfig throws a NullReferenceException whenever one of its list fields (levels, heros, items, monsters, localizations, trait_upgrades, soul_circles, shop_coin_items) has never been set. This is common when a config is built up piece by piece or only partly filled in, for example for tests or small patches. An unset list should just mean "no entries": serialization should leave that field out and carry on rather than crash. The comment in Serialize that claims the lists must be non-null should also be corrected to match the new behaviour.

Each list field on GameConfig is an auto-property of a concrete List type, paired with an interface-typed enumerable such as Ilevels or Iheros. Today that getter unconditionally returns levels.ToArray(). Serialize already guards each list with a check like "if (instance.Ilevels != null)", but evaluating that check calls the getter. When the backing list is null, the getter itself throws before the guard can do anything. The comment above the guard even admits this and says levels must be non-null whenever this runs, and that the same holds for every list field below it. So the null check in Serialize is effectively dead code, and any partly filled config blows up.

The smallest fix that makes the existing guards meaningful is to have each I-getter return null when its backing list is null, and otherwise return the fresh array copy as before. Serialize then skips the field, which matches protobuf semantics for an empty repeated field: no keys are written either way. I considered two alternatives. One is initializing every list to an empty List in the constructor. That would change what callers see, since a property that used to read null would now read empty, and it would not protect against someone setting the property to null later. The other is returning an empty array from the getter. That would also work for Serialize, but it would make the "!= null" guards pointless and blur the difference between unset and empty for any other reader of these getters. Returning null keeps the existing guard structure working as intended.

The same pattern applies to all eight list properties, so I'll change them uniformly, including trait_upgrades, soul_circles and shop_coin_items further down. When a list is non-null, the getter still returns a fresh ToArray copy, so enumeration during Serialize keeps its existing insulation from later mutation. I also need to rewrite the comment in Serialize so it says that a null getter result means the field is left out. Other callers of these I-getters may have assumed a non-null result; that still needs a look, though before this change they would have thrown in the same situation anyway.

For tests, I'd serialize a GameConfig with every list left null and check that it does not throw and that no repeated-field keys appear, for example no byte 82 for levels. I'd also round-trip a config where only some lists are set and confirm those come back intact, and check that an empty but non-null list serializes the same as a null one.